Moving a ConnectedAP to another subnetwork breaks the clock master setting when that access point is the primary GARLALIN clock master. The move itself works, but the clock master should still be found after the move, after undoing it and after redoing it. Otherwise a simple network edit silently drops the time-sync configuration.

The existing MoveConnectedAP test moves E1 to W2. Inside RunAndUndo it only checks the new parent subnet and that the IP address (10.0.0.1) survives, so it never touches an access point that anything else points to. When the command moves an element, it probably copies it and recreates it. The Copy documentation says references resolve only on Complete. That would leave a clock master reference pointing at a stale node until some later step, or lose it altogether. The recreate path also has a special case that lets a ConnectedAP through with a null m_oldName because it "has no name". That suggests the element was handled as anonymous and not matched by identity.

I want Copy to link references at once when source and target are in the same file, and to fall back to Complete otherwise. I also want to drop the ConnectedAP exemption, so recreation needs an old name in every case. That probably means the ConnectedAP now supplies one elsewhere, which I still need to check. The test should use C1, the primary clock master. It should assert the W2 parent, the 10.0.0.7 address and that GetPrimaryGARLALINClockmasterConnAP returns iedName C1 inside the run and after undo, and the W2 parent again after Redo. Finally it should confirm that ChangeClockmaster with Delete still initializes on C1, which shows the moved access point is still recognised as the clock master.